After buying "Remove Ads", the Remove Ads button on the main menu disappears, but it comes back the next time the game is launched, even though the purchase is stored. Players who have already paid should never see that button again after a restart.

CheckIsAdsRemoved hides _RemoveAds only when PlayerPrefs holds exactly 1 under "RemoveAds", the value written after a successful purchase. Its comment claims this persists across launches, but the menu's Awake never calls it. Awake only sets the background ads flag, runs Custom and runs SoundInit. So on a fresh launch the button stays active until something else happens to call the check, probably only the purchase flow. The stored value is fine; it just is never read at startup.

The smallest fix is to call CheckIsAdsRemoved from Awake, after Custom and before SoundInit, and to reword the comment so it says Awake performs the check. I will keep the exact-equals-1 test unchanged. I still need to confirm that _RemoveAds is assigned by the time Awake runs. Hiding the button during the entry animation should not stall the screen, since the entry animation probably calls back when its item is disabled. A test should cover three cases: a stored 1 leaves the button inactive once the menu loads, while 0 or no stored value leaves it visible.